The window forms' lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, can only be called from inside their own assembly. Code in other assemblies, such as a test project or a separate module, needs to build and tear down these windows directly. Both methods should be publicly callable on every form.

Each form overrides AddControlsAndCreateObjects and DisposeAndClose from a shared base form, and every override is declared internal. This preferences window is one of them: its AddControlsAndCreateObjects applies the standard window settings and draws the tracking header, and its DisposeAndClose sets bDoNotReconnect and busy-waits for a draw to finish. Because these members are internal, nothing outside the assembly can drive a window's lifecycle. I could expose the internals to one named assembly, but that helps only that one consumer. Making the members public on the base is the cleaner fix.

C# requires an override to keep the accessibility of the member it overrides. So once the base declarations become public, every derived override has to change from internal to public, or the build fails. That affects many forms beyond this one, and I still need to search for every subclass so none is missed. The bodies stay exactly as they are, so only visibility changes. A "#region Internal methods" label in one form becomes slightly misleading. A good test builds the whole solution, then from another assembly creates a form, calls AddControlsAndCreateObjects, and then calls DisposeAndClose.